Buff particle effects never get cleaned up. Today, asking a buff particle to go away, whether right now or after it has played once, throws a not-implemented error. The particles should actually disappear, and one-shot ones should linger briefly before going, so buffs can show and clear their visuals without crashing.

At the moment `BuffParticleConfig` is only data: `onlyOnceTimeFlag`, `configPosition` and `type`. Both `DestroyCountDown` and `DestroyNow` throw `NotImplementedException`. Anything that spawns a buff particle under HUD/ParticleNode and later tries to remove it crashes. That probably includes the buff code that is being filled in around this component. The fix is small. `DestroyNow` destroys the particle's game object at once. `DestroyCountDown` passes a delay to Unity's `Destroy`, so a played-once effect stays visible for a moment before it goes.

I'm making the delay a public `countDownTime` field, defaulting to 1 second, and not a hard-coded constant. That way each prefab can match its own animation length in the inspector. With `NotImplementedException` gone, the `System` import is unused and can be dropped. One edge case is worth a test: a countdown that is pending when `DestroyNow` is called should do no harm. Tests should also check that the object is gone immediately after `DestroyNow`, and gone only once `countDownTime` has passed after `DestroyCountDown`.